This serial station driver reports device state with the older E_EtatAppareil names (PasDeCom, PortFerme, EnCommunication, EnAcquisition). It needs to use the same states as the other station drivers (Deconnecte, OK, Acquisition) so every device reports state the same way, and the interrupted-acquisition check keeps working.

Today the driver sets EtatAppareil to PasDeCom when opening the port throws, to EnCommunication once the port is registered with WOGestionnaireAppareil, and to PortFerme when a command is about to be written to a port that is not open (m_SerialPort.IsOpen is false). TraiteExceptionCommandeLecture rethrows WOAcquisitionInterruptException only when m_EtatAppareil is EnAcquisition. The sibling driver built on WOSerialPortClass moves to the smaller shared set at the same time, so this one should match it. The two failure states, PasDeCom and PortFerme, both describe a device we cannot talk to, so both become Deconnecte. EnCommunication becomes OK, and EnAcquisition becomes Acquisition.

This is a mapping of names only. It does not change when each state is set, and the write path still returns without writing when the port is closed. I should probably search the rest of the project for any remaining uses of the old names, because a leftover reference would either fail to build or quietly keep the old meaning. A test should check three things: a closed port leaves the state at Deconnecte and writes nothing, a normal open ends at OK, and the interrupt exception is rethrown only while the state is Acquisition.